In the sequence editor, a left click on an empty part of the sequences area should clear the column selection, but the status shown afterwards still reflects the old selection. The channel name column is also sized taller than it should be. Both should match what the user sees.

In sequencesPanel_Click, a left click calls UpdateStatus() first. Only afterwards does it set insertButton and contextMenu_InsertColumn from columnPanels.CanAddColumn, disable deleteButton, contextMenu_RepeatCount, contextMenu_Edit and the other column commands, and clear clickedColumns. UpdateStatus probably reads clickedColumns and perhaps the enabled commands. If so, it draws the state from before the click, and the selection looks like it is still there until the next refresh. The least risky fix is to keep the same steps and call UpdateStatus() last, after clickedColumns.Clear(). Putting another refresh inside UpdateStatus itself would touch every caller. A test should left-click an empty area while some columns are selected, then check that the status matches an empty selection and that Insert follows CanAddColumn.

Separately, panelChannels is 136 by 568, which is probably taller than the sequence grid next to it. I set its height to 496 and leave the width at 136. Its anchoring and docking still need a look, to make sure the resized panel lines up with the sequence rows when the window is resized.